Item-kind checks in the gacha result preview and the guild garage and bag screens compare against the item kind enum nested in ItemElement. These checks should all use the shared common item kind enum, so that every screen classifies clothing and weapons from a single definition and the screens cannot drift apart.

In GetPreviewType, the no-preview test is a chain of conditions. One of them casts ItemElement.ITEM_KIND.KIND_CLOTHING to int and pairs it with an accessory or subkind 42 check. The other kinds in the same chain are bare literals (1, 4, 5, 0). The guild screens make the same weapon and clothing tests, and they are moving to CommonItemKind.WEAPON and CommonItemKind.CLOTH. I want this file to follow, so that clothing is identified the same way everywhere.

I am only swapping the clothing constant for CommonItemKind.CLOTH. I leave the literal kinds and the subkind 42 alone, because rewriting them is a separate cleanup and could quietly change behaviour. The one assumption I still need to confirm is that CommonItemKind.CLOTH has the same integer value as KIND_CLOTHING. If it does not, clothing accessories would start showing a preview. A test should check that a clothing item with the ACCESSORY subkind, or with subkind 42, still returns NO_PREVIEW.